The IfcElement class carries several inverse-relation fields and two internal helpers whose names are unclear three-letter tokens: ari, ara, arj, arh, arc, arf, arp and arv. Code that registers containment, port links, element connections or structural member links has to guess what each one means, and doc comments end up repeating those tokens. The wanted outcome is that these members get names that say what they hold or do, and that every caller across the IFC code uses those names. Behaviour must stay exactly as it is.

IfcElement keeps its inverse relations in internal fields with unclear names. The field containedIn already has a clear name, yet it is also wrapped by an internal alias property, ari. Other code such as IfcWindow's constructor, the spatial containment relation's registration and RemoveElement, and a covering's repair() reads and writes through ari rather than the field. The lists ara, arj, arh, arc and arf hold structural member links, port link records, relations going out from the element, relations coming in to it, and containments. Two helpers have equally opaque names. arp returns a plane moved to a cardinal point of a profile's bounding box, and it returns the plane unchanged for DEFAULT or when the box is invalid. arv appends an ElementMemberLink.

Nothing is broken at runtime. The problem is that nobody can read these names, and comments repeat the tokens, for example "The element's arj list" and "A covering with no ari". I plan to drop the ari alias rather than rename it, because containedIn already exists and the public ContainedInStructure getter already exposes it. Callers can assign the field directly, and that gives one name per concept instead of two. The lists become memberLinks, hasPorts, connectedTo, connectedFrom and containments. The pair names follow how IfcRelConnectsElements fills them: the relating element gains the relation in connectedTo and the related element in connectedFrom. StructuralMemberLinks keeps its getter, now backed by memberLinks. arp becomes PlaneAtCardinalPoint and arv becomes LinkStructuralMember.

Every reference has to move together, because these members are internal and a missed use breaks the build. That covers IfcWindow, IfcRelConnectsElements (both its constructor and LinkToElements), PortLinkRecord (its constructor and its relinking path), ElementMemberLink.PreSaveProcessing, the structural curve member constructor, the member-creation helpers that call arv, the derived-profile cache that calls arp, the containment relation, and the covering repair. I also update the comments that name the old tokens. I should search the whole project for any remaining use of arf or of the other old names, since I can't rule out that some file still refers to them.

Because no logic changes, tests should confirm that behaviour stays the same. A covering without a container should still inherit containedIn from the element it covers and add its own index to RelatedIndices. Connecting two elements should add the relation to the first element's connectedTo and to the second element's connectedFrom. Linking a port should append to the element's hasPorts every time. PlaneAtCardinalPoint with DEFAULT should return its input plane.